The service's exception handlers, which write errors to the Windows event log, call ToString() on ex.Message and ex.StackTrace even though both are already strings. The call does nothing and clutters three nearly identical catch blocks, and code analyzers flag it as a redundant call. I'd like these handlers cleaned up so they read plainly, while the logged event stays exactly as it is today: same source, same category, same message layout, and the empty-string fallback when a value is null. No change in runtime behaviour is wanted, only simpler and less noisy error-handling code.

Each of the three catch blocks builds four strings before calling EventoWindows.GravarEvento. Mensagem comes from ex.Message, InnerException from ex.InnerException, StackTrace from ex.StackTrace, and Conexao from ConexaoSemSenha(). Mensagem, InnerException and StackTrace each fall back to an empty string when the source is null. Message and StackTrace are already typed as string, so the ToString() call in the non-null branch just returns the same reference. It adds nothing except noise and an analyzer warning. The null check already guards against a null reference, so dropping ToString() changes neither the value nor the exception behaviour.

InnerException is different. It is an Exception, and ToString() is what turns it into text that includes its type, message and inner stack. I keep that call on purpose. Removing it would not compile in a string-typed ternary. A null-coalescing rewrite, such as ex.Message ?? "", is another option, but I'm keeping the existing ternary form so the three blocks stay recognisable and the edit stays minimal. I'm also not pulling the repeated logging into a helper here. That would be a larger refactor than this cleanup calls for, though the duplication probably deserves one later.

I apply the same edit to all three catch blocks, including the nested one, so they stay consistent. Nothing else depends on these locals, and the interpolated message passed to GravarEvento is unchanged. A test, if one is practical around the event log wrapper, should check that the text written still has the form "Message: …;\r\n InnerException: …;\r\n StackTrace: …;\r\n Conexao: …". It should cover one exception with a null InnerException, which must produce an empty field, and one with an inner exception, whose full ToString() text must still appear.